The employee tests build their sample records with names like "J7 Asha", "J8 Ravi", "J9 Anu" and "J9 Bala". The scenario label is part of the employee's name. That label already lives in the test method names, so here it is only noise. It makes the records look unlike real employee data, and it ties the test data to the scenario numbering. Please change the tests to use plain employee names. They should check exactly the same behaviour as today: SQL and MongoDB CRUD and the sync deduplication rules. Only the sample data should read more naturally.

Today three tests build their payloads with names that carry a scenario prefix. J7_SqlCrud adds, reads, updates and deletes "J7 Asha" through the SQL endpoints. J8_MongoCrud_WithoutAnIdInTheBody does the same with "J8 Ravi" against MongoDB. The sync test works with "J9 Anu" and "J9 Bala". Asha and Ravi each appear in the POST body, in the PUT body, and in the Assert.Equal checks that compare the returned Name or the whole SqlEmployee or MongoEmployee record.

I want to know whether the prefix does any real work before I drop it. A unique prefix would matter if tests shared one database and needed to keep their rows apart. The sync test suggests they don't. It first expects SyncToMongo, SyncToMongoALL and SyncToSql all to return NotFound, which probably means the stores start out empty. It also ends by asserting exactly 3 rows from GetAllFromSql. That count could not hold if rows from J7 or J8 leaked in. The CRUD tests also find their records by the returned Id, not by name. So the prefix probably plays no part in isolation, and the scenario number is already in the method name. I'll remove it and keep everything else as it is.

I could keep a prefix and only change its format, or move the names into shared constants. Neither fits the goal. The values are used locally inside each test, and inlining plain names like "Asha" or "Ravi" keeps each scenario readable on its own. I'll keep the positions and salaries exactly as they are, so the meaning of each step doesn't change.

The sync test is the one place where names affect behaviour, so that is where I need to be careful. SyncToMongoALL treats name plus position as the identity. Anu as Clerk is already in MongoDB after the first SyncToMongo, so the next sync reports "0 new". Anu as Manager has the same name but a different position, so it reports "1 new". SyncToSql must collapse the two identical Bala/Clerk documents into one SQL row. For these checks to still mean anything, both Anu entries must share the new name exactly, and both Bala posts must too. The rename has to be consistent inside that test. It doesn't matter whether names differ between tests.

The inline comments also name the employees, such as "J9 Anu/Clerk is in MongoDB already". Those need to change to match, or they will describe data that no longer exists. The expected message "1 employees synced to MongoDB." and the "0 new" and "1 new" prefixes don't depend on names, so they stay. I should also look through the rest of this test class for any other prefixed names or lookups by name, and fix them the same way.

After the change, the tests should pin down the same things as before. In the SQL and Mongo CRUD round trips, the name, position and salary come back as written, updates replace position and salary, and deletes lead to NotFound. The Mongo id is a 24-character lowercase hex string. In the sync test, SyncToMongoALL dedupes on name plus position, SyncToSql folds duplicate Mongo documents, and the final SQL count is 3. If any of these fail after the rename, it most likely means the new names aren't consistent within a scenario, not that the product behaviour changed.